When the backend can't be reached or returns an error, saving a restaurant reservation or loading the fine-dining sample menus lets the exception escape from the async handlers, which can crash the screen. Saving a reservation should tell the user it couldn't be saved. Loading sample menus should carry on with no menus instead of failing.

The reservation method builds a T_MAS_RESTAURANTS_RESERVATIONS object and awaits InsertAsync on the mobile service table with nothing around the call. Any network or server failure therefore propagates out of the async method. The sample menu code does the same with InvokeApiAsync against "eosamplemenuapi", posting the "section" and "compid" parameters. Both are probably triggered from UI events. In an Android activity an unobserved exception from an async void path tends to take the app down, so each remote call needs its own local catch.

The two calls deserve different handling. For the insert, the user expects something to happen, so I'll catch Exception and show a short Toast, "Unable to save reservation.", with the activity as context. For the menu fetch, I'll assign Enumerable.Empty of T_MAS_RESTAURANT_SAMPLE_MENU_JSON in the catch. That way _sampleMenus and sampleMenus are always assigned and the code after them can run normally with zero items. I still need to confirm System.Linq is imported for Enumerable. A test should check that a failed insert shows the toast without throwing, and that a failed API call leaves the menu empty rather than crashing.